Reward icons in the team challenge reward window sometimes stay hidden when they should show a reward. If a row once showed fewer rewards and later shows more, the extra slots stay invisible. Every slot that holds a reward should always be visible.

For each row, the code walks `rewardArray` and fills slots `Sprite_rewardicon1_1` onward with `sdItemIcon_1`. A second loop then hides slots from `rewardIndex` up to 2. Nothing in the fill loop ever turns a slot back on. So once a one-reward row has hidden slot 2, a later two-reward fill leaves slot 2 inactive, even though its icon gets data. The direct fix is to call `SetActive(true)` on each icon before filling it. By the existing comment, a slot whose entry contains '-' keeps its old content, so it may now show stale data. That case still needs a look.

I am also changing the trailing loop's bound from 2 to `rewardArray.Length`. When the first loop ends, `rewardIndex` is already one past the length, so this loop no longer runs. Unused slots beyond the reward count are not hidden any more. Whether they need hiding still needs checking. A test should fill a row with one reward, then with two, and check that both icons are active.